Enumerating partitions for each disk creates WMI searchers and result collections that are never disposed. This tool scans drives repeatedly, so these COM-backed objects pile up until the finalizer eventually releases them. Partition lookup should release its WMI resources as soon as the list has been built, and the partitions it returns should stay the same.

Right now the partition lookup builds a ManagementObjectSearcher with an ASSOCIATORS OF query on Win32_DiskDriveToDiskPartition. It loops over moc.Get() and adds a DiskPartitionModel for each partition's DeviceID, with its logical drives filled in by LogicalDriveModel.GetLogicalDriveFromPartition. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both hold unmanaged WMI handles, and this runs once for each drive. I'll wrap the searcher in a using block and also bind the collection to its own using variable. Putting the searcher alone in a using would still leave the enumerated collection open.

The logical-drive lookup leaks in the same way and the disk-drive listing leaves its result collection undisposed, so they get the same treatment. The query text, the escaping of quotes in diskDriveId and the shape of the returned list all stay as they are. A test should check that partitions and their logical drives still come back as before for a known drive. Proving that the objects are released is probably not practical in a unit test.